The monthly service report page in Fensavio has no view of its own, so when a user navigates to it nothing is displayed. It should open in the shell's browser the same way other report pages do, showing the generated report.

LVReportForPeriodViewModel derives from XReportHtmlBaseViewModel and rebuilds its report whenever settings or filters change, with a 1000 ms delay. It already exposes an XReportUri, but the shell has no way to know this page should be shown in its browser. Other report pages probably signal this through Telbezo.Infrastructure.Navigation.IWebBrowserDisplay, which I still need to confirm. Rather than writing a dedicated view for a page that is only HTML, I implement that interface. Its XReportUri member is implemented explicitly and forwards to the existing property, so the public surface of the class stays the same.

Alongside this, CurrentClientViewModel gets registered under the name "current_client" as ICurrent<Uid>, so the mediator can resolve the current client the way it resolves the current employee. A test should check that navigating to this page produces a browser display bound to the same URI that XReportUri returns. It should also check that the named registration resolves.